The payment-methods screen cannot yet show a stored payment method properly or save one. When a method is selected, its code, name, colour and image should fill the fields without the form thinking the user has started editing. When the table is empty, the fields should be blank. Clearing the fields currently leaves the previous picture on screen. Saving should store a new method or update the edited one, even when its code changes. An image picked from anywhere on disk should end up in the program's images folder, so the data keeps only the file name. After saving, the list should refresh and show the saved method.

Right now the routine that clears the form, probably LimpiarCampos, resets the code box, the picture box's back colour and Tag, and the colour button. It never resets picImagen.Image, so an image from the previously shown method stays visible over empty fields. That is a one-line fix. It matters more once I add a display routine that falls back to clearing when the FormasPago table in _tabla has no rows.

For display, I want one routine that reads the row at _lista_items and fills the fields. The stored colour and image are strings. CrearObjetoPanel already turns a FormaPago into a panel object exposing ColorBoton and ImagenPictureBox, so I build a FormaPago from the row's columns and reuse that conversion instead of parsing the colour and loading the image a second time. The Tags keep the raw stored values so a later save writes them back unchanged. The routine also records the shown code in _cfg_codigo. Other parts rely on that value: the code lookup excludes it, and GuardarCMD_Hijo deletes by it. While filling, I set _primera_carga to False so Text_Change does not treat the programmatic text changes as an edit, and I set it back to True afterwards so real typing counts. Showing a row also ends any edit mode: fm_boton is hidden and _tipoModifiCabecera is emptied.

For saving, ComprobarDatos decides first; if it refuses, I return False and touch nothing. The image Tag holds either a bare file name, for a stored image, or a full path, when the user just picked a file. Path.IsPathRooted tells the two apart. For a rooted path, I create the images folder under Application.StartupPath if needed and copy the file in, overwriting any file of the same name. The row then gets only the file name, which keeps the data independent of where the user browsed. One edge case: if the picked file already sits in that folder, copying it onto itself would fail. So I compare the full paths and skip the copy when they are equal. A Nothing Tag on either the picture or the colour button becomes an empty string rather than a null parameter.

The command uses var_FM_Insertar in Nuevo mode and var_FM_Actualizar otherwise. OleDb binds parameters by position, not by name. So the order matters: codigo, nombre, imagen, color, and for an update a final anterior bound to _cfg_codigo. That lets an edit that changes the code still find its old row. I still need to check that both SQL constants list their placeholders in exactly that order. I also need to check that the file imports System.IO.

After the write, I reload with CargarFormasPago. The select orders by Codigo, so a new or renamed code can land at a different index. Keeping the old _lista_items would show the wrong row. I therefore look the saved code up with BuscarEnTabla, which presumably moves _lista_items, and then call the display routine. That also leaves the form out of edit mode.

Tests should cover these cases:
- Saving with an image outside the folder copies the file there and stores only its name.
- Saving with an image already in the folder does not throw.
- Updating with a changed code modifies the original row rather than inserting a new one.
- A refused ComprobarDatos returns False and writes nothing.
- An empty table shows blank fields with no image.
- After a method is displayed, Text_Change has not flagged an edit.